When a player crashes and then declines or lets the revive offer expire, the results screen appears without going through the normal game-over handling. The count of lost races must also go up only once per lost race, because the tip on the results screen alternates on it. Reset run records should still be there after the game is launched again.

Right now the delayed callback after the revive offer calls ShowGameOver directly. That skips the work GameOver does for the given GameOverType and only opens the screen. I want that path to call GameOver with the current gameLogic.gameOverType and no delay, so crashes that end through the revive popup are handled like any other ending.

The cost is that GameOver can now run more than once in the same run. The LoseRace case increments Var.lostRaceCount unconditionally, so a second pass would count the loss twice and flip the alternating tip. scoreAdded probably marks that the run's results were already applied, so I guard the increment with it. lastRaceWasLost can stay as it is, since setting it again does no harm.

Separately, the branch that resets bestFlipsInRun and bestEndOfRunScore only calls SaveShopData. I add SaveData there so the reset values are probably not lost on relaunch.

Tests should cover these cases:
- Losing with lostRaceCount at 0 and at 1 shows the two different tips.
- A crash followed by the revive timeout or Escape still reaches the results screen with its tip.